The fruit-cutting scripts use local names that don't say what they hold. The result of the raycast lookup is held in a variable called `mesh`, but it is a `ShatterTool`. The shatter tools collected under `m_RotateRoot` are called `array`. The two split pieces passed to `OnCutPost` and the `MoveCut_*` coroutines are also called `array`. Reading the cut sequence means working out each time what `array` refers to. I'd like these names to reflect their contents, matching in both scripts, with no change to how cutting, pushing or the move animations behave.

In this script the helper that turns a raycast hit into something cuttable calls `hit.collider.GetComponent<ShatterTool>()`. It stores the result in a local named `mesh` and then returns it. `Cut()` and the push step both call `m_RotateRoot.GetComponentsInChildren<ShatterTool>()` and loop over the result under the name `array`. `OnCutPost` receives the two `GameObject`s produced by a split as `array`. It picks `MoveCut_01`, `MoveCut_02` or `MoveCut_03` from `m_CutCount` (1, 2, or 3 and up) and passes the same `array` on. Each coroutine then reads `array[0]` as the left piece and `array[1]` as the right.

The problem is only readability. `mesh` suggests a `Mesh` or `MeshFilter` when the value is a `ShatterTool`, and the push loop does separately deal with `MeshCollider`. `array` names the container type and nothing else. In the same class it means two different things: a set of shatter components in `Cut()` and the push step, and a pair of game objects fresh from a split in `OnCutPost` and the coroutines. When the doc comments talk about "the halves" or "the end piece", the code should use the same language.

I'll drop the `mesh` local and return the `GetComponent` call directly. A named temporary adds nothing there, and returning the call removes the misleading word. I considered renaming the local to `tool` instead, but it is used only once, so removing it is simpler. For the component collections I'll use `tools`. For the split results I'll use `pieces` on `OnCutPost` and on all three `MoveCut_*` coroutines, so the name follows the same objects through dispatch and animation. The loop variables `item` and `slice`, and the `left`/`right` locals, already read well, so they stay.

Behaviour must not move. These are local and parameter renames only, and the indexing into `[0]` and `[1]` stays the same. Renaming a parameter doesn't change the method signature, so `left.GetComponent<ShatterTool>().onPost = OnCutPost` still binds as before. The one thing to check is that no caller passes `array:` as a named argument. These methods are private, so any such call would have to be inside the class, and I should search there. The sibling cutting script has the same helper, `Cut()`, push loop, `OnCutPost` and coroutines with the same names. Going by the comments mentioning the kiwi's 0.02, it is probably the kiwi version. It gets identical renames so the two stay easy to compare side by side.

There is no new logic to test. What matters is that both scripts still compile and that a full cut sequence plays exactly as before. That means the first cut discards the end and rotates the remainder, the second cut separates the halves and turns them together, and later cuts move the right piece into `m_MoveList` as finished slices while `left` keeps `OnCutPost` as its `onPost` handler. The pieces should still be named `left_NN` and `right_NN` from `m_CutCount`.